The list-parameter setup converts combo box SelectedIndex values with Convert.ToInt32, even though they are already ints. This adds noise to code that already depends on XAML item order. We want that assignment block plainer to read, with no change in behaviour.

When the list parameters are filled, cbOldaltip.SelectedIndex and betutipcombo.SelectedIndex go through Convert.ToInt32 before being stored in par.pdfoldaltip and par.pdffont. SelectedIndex is already an int, so the call converts nothing. It only suggests a type mismatch that is not there. Other parts of the project are getting similar tidying, such as inlining single-use temporaries. This block should match that style.

I assign SelectedIndex directly to those two fields. I keep Convert.ToInt16 on par.output, because that one narrows an int to a short and is a real conversion. Unselected combos still give -1, which passes through exactly as before. Nothing else needs to change. A test only needs to confirm that the stored values match the selected indices, including -1, just as they did before.